Help-desk rule conditions on issue attributes no longer behave correctly for dictionary and plain-text attributes. The condition checks attribute data types by members that no longer match how attributes are now defined: seeded system attributes are now declared as `String` with `SingleLineText` or `MultiLineText` controls, and dictionary attributes are identified as `DictionaryValue`. As a result, IN and NOT IN conditions on these attributes probably match nothing. Rules need to evaluate dictionary and string attributes correctly again under the current data type set.

The condition evaluator works in two places: the "any value" check and the "all values" check. Each branches on the attribute's data type. For the dictionary branch it turns the configured strings into Guids with `new Guid(v)`, so a malformed entry throws `FormatException`. It then calls `AnyRelationAttributeValues` in the "any value" check or `AnyRelationAttributeValuesWithDifferentValue` in the "all values" check, with `_operator` being "IN" or not deciding how the result is used. The other branch handles free-text values. Today these branches test for `DictionaryMultySelect` and `CustomAttributeDataType`.

Elsewhere in the codebase, attribute definitions are moving to a consolidated type set. Seeders now use `AttributeDataType.String` where they used `Text`. A CMDB rule action now sends `(int)AttributeDataType.DictionaryValue` instead of a separate `AttributeDataTypeEnum.Dictionary`. A condition still keyed on the old members would probably skip both branches for current attributes.

I'll switch both blocks to `DictionaryValue` and `String`, keeping the Guid parsing and the operator logic unchanged. Mapping old members onto new ones, or checking both, would keep two vocabularies alive, which is what the other files are removing. The `Pelbefen.BusinessLogic.Exceptions` import looks unused here, so I'll drop it.

Anything persisted with the old type values, such as existing attribute rows, still needs a look, since the comparison is now strict on the new members. Tests should check the following:
- IN and NOT IN on a `DictionaryValue` attribute, in both the any and all modes, including that all-IN is the negation of finding a value outside the list.
- The same operators on a `String` attribute.
- A malformed Guid in the configured dictionary values still raises `FormatException`.